In the disk item template of the catalog view, the three context-menu entries are called menuItem1, menuItem2 and menuItem3. Those names say nothing about what each entry does, so the code is hard to read and easy to wire up wrongly. Give them names that match their actions.

CreateDiskItem builds a MenuFlyout with three MenuFlyoutItem entries, adds them in order, and later sets each one's Tag to the bound disk. The numbered names force a reader to work out from position alone which entry is rename, which is edit and which is delete. That is how a Tag or handler ends up on the wrong item. The entries are probably, in order, rename, edit and delete. I'll call them renameItem, editItem and deleteItem, and I'll check that against wherever their text and click handlers are set before settling the names.

This is a rename of locals only. The order they are added to flyout.Items stays the same, and so does the Tag assignment to disk, so behaviour does not change. The variables are local to the method, so no other code refers to them. A test should pin down that the flyout still holds three items in the same order and that each item's Tag is the bound disk.